Callers of the inventory class, especially the UI screens, have to spell out the argument when filtering for visible items, and they cannot look up an item's count when its ID is held in a long. Both should work directly, so these callers compile without adding extra arguments or casts.

Right now filterVisible(bool visible) requires the flag on every call. It walks the inventory and keeps the entries whose getInventoryVisible() matches the flag. The usual question is "what is visible", so giving visible a default of true lets those callers drop the argument. Explicit false calls keep working unchanged. The count lookup only has an int-ID form, so code that stores IDs as long has to cast first. I'll add a long overload that casts and forwards to count(int) and returns a long. I prefer this to changing the existing signature, because the int callers stay as they are.

The edge case is an ID outside int range. The cast will silently truncate it, which is acceptable only because IDs probably fit in an int. That still needs a look. Calls that pass an int literal still bind to count(int). Other helpers are getting similar defaults and overloads for the same screens. Tests should pin down that filterVisible() equals filterVisible(true), and that count(5L) equals count(5).